Several spots in the lobby friend panel code copy a value into a local variable that is used exactly once on the very next line. This happens for the chat cell's rich text, the letter id sent when fetching a letter's appendix, and the mail id sent when deleting a letter. The extra locals only add noise. The code should read these values inline, and the panel's behaviour must stay exactly the same.

In the chat cell branch, the code binds childcell.cellmanifest.text to a local UGUIRichText just to assign data.text to it. In the appendix request, it copies letter.letter_id into a long before passing it to NetworkManager.SendCustom with CLIENT_CUSTOMMSG_GET_LETTER_APPENDIX. The delete handler does the same with m_letterList[m_selectMail].letter_id before sending CLIENT_CUSTOMMSG_DEL_LETTER. None of these locals is reused, renamed for meaning, or needed to hold a value stable across calls. Each is read once, right away, so inlining them changes nothing about evaluation order or how many times anything is evaluated.

I could add a small helper for sending letter messages, since both SendCustom calls share a shape. But they differ in message type and argument, and a helper is more than this cleanup calls for. The delete path still indexes m_letterList with m_selectMail just as before. Any problem with that index being stale or out of range stays as it is, and this cleanup does not address it. The type of letter_id must still match what SendCustom expects, as it did through the long local. No test should need to change. The existing behaviour to hold steady is that the cell text shows data.text and the two requests carry the same ids.